The property editor code refers to the viewer and property-editor mode values under names that don't agree. One place says Single/Multiple, another Edit/MultiEdit/View/MultiView, and the analysis mode is both Multiple and EditMultiple. The names also don't say whether a mode means editing or viewing, one value or many. Callers should see one clear set of names: EditSingleValue, EditMultipleValues, ViewSingleValue and ViewMultipleValues for the viewer, and SingleValue and MultipleValues for value analysis. The property editor grid should also be refreshable through the host's common refresh mechanism, like other refreshable panels.

Right now the property editor tracks its state through `ViewerMode`. The base editor checks `ViewerMode.Single` and `ViewerMode.Multiple`. The grid and the multi-edit wrapper use `Edit`, `MultiEdit`, `View` and `MultiView`. On top of that, `AnalyseValues` receives `PropertyEditorMode.Single`/`Multiple` in one place, and the override compares against `PropertyEditorMode.EditMultiple`. A reader can't tell from `Single` whether the editor is editing or only showing a value. With two vocabularies in use, these checks can't all be matching one enum. I want one set of names that spells out both the action and the cardinality.

I'm settling on `EditSingleValue`, `EditMultipleValues`, `ViewSingleValue` and `ViewMultipleValues` for `ViewerMode`, and `SingleValue`/`MultipleValues` for `PropertyEditorMode`. I could keep short aliases for the old names, but that would leave the ambiguity in place, and the goal is one vocabulary. So every comparison, assignment and switch case moves to the new names. In the base editor that means the `Value`/`Values` setters that call `AnalyseValues` and the refresh path that reopens the editor for the current mode. It also covers `OnDefaultEditorSet`, both `Edit` overloads with their early-return guards and `CreateUndoRedoAction` calls, the old-value capture for undo, and the undo/redo replay switch. In the grid, `Edit`/`View` set the four new values. In the multi-edit wrapper, the mode setter maps `EditMultipleValues` to base `EditSingleValue` and `ViewMultipleValues` to base `ViewSingleValue`. Its default-editor propagation and old-value capture follow the same names.

One check needs more thought than a rename. The container update computes `multipleDataMode` from `Multiple` or `MultipleTransactedOperation`. The unified set I'm defining has no transacted variant, so that test becomes just `EditMultipleValues`. Before relying on this, I still need to search the rest of the project for anything that sets or compares a transacted mode. If something does, it needs its own decision rather than silently dropping out of the check.

I'm also making the editor implement `IRefreshable`, so the host can refresh it the same way as its other panels. The existing method that switches on `Mode` and calls `UpdateOpenEditor` with `Value` or `Values` is probably the natural body for that. I need to confirm its signature against the interface. In the grid file, the `Ixvivex.Core.Utilities.Interfaces` using is no longer needed and can go. I'll also check the other implementers and callers of these enums across the solution, since any stragglers will fail to compile.

Undo and redo are the part I watch most closely. The undo parameter stores a mode and replays it through the matching `Edit` overload, with `None` as a third case. After the rename, the recorded and replayed names have to line up exactly, or a multi-value step would replay as nothing. The early returns in both `Edit` overloads must keep working too. They compare the new mode name with the value, and with the array reference for multiple values, plus the context. That way repeated identical calls still create no undo step.

Tests should check the following:
- `Edit(object, context)` leaves the editor in `EditSingleValue` with `Values` cleared.
- `Edit(object[], context)` leaves it in `EditMultipleValues` with `Value` cleared.
- A null or empty selection gives `None`.
- An edit followed by undo restores the previous mode and selection.
- The grid's `View` overloads produce `ViewSingleValue` and `ViewMultipleValues`, and the wrapper forwards multi modes to the base as the single forms.
- Editors that can't handle multiple values are filtered out only in `EditMultipleValues`.
- A refresh through the interface pushes the current value or values back into the open editor.